The global XP leaderboard button still goes through the old network-data leaderboard path. It requests "global:xp" with a hard-coded "alltime" board name and builds the window by hand through LeaderboardController, casting its first window state. The collection leaderboard button is moving to the framework leaderboards, whose boards are configured in reference data. The XP button should do the same: fetch the board described by the "global:xp" config for the current user and open it in the framework leaderboard window. That keeps the two buttons consistent and ends the dependence on the fragile window-state index.

Today the button asks whether Facebook is connected and, if so, calls networkDataController.leaderboards.GetLeaderboardData with "global:xp" and a one-item list holding the lower-cased Alltime board name. If Facebook is not connected, it shows a login dialog first and makes the same call after a successful connect. That call is duplicated word for word in two places. The callback receives a LeaderboardData. It instantiates a LeaderboardController window, casts windowStates[0] to LeaderboardsWindowState, clears isStageLeaderboard, sets the data, and selects the Alltime board. As the comment there says, this only works while the prefab keeps that state at index 0.

The framework now provides leaderboards through m_leaderboardConfigs and m_leaderboards. The collection button is being moved to it in the same way, so I follow that pattern. I pull the duplicated request into a private RequestLeaderboard. It looks up the "global:xp" config and calls GetLeaderboardData with the config, the user ID from GetUserID, true, and the callback. The callback then takes a Leaderboard and hands a single-item list to LeaderboardWindowView.CreateWindow. The board choice, the stage flag and the index-0 cast all go away. I keep the Facebook gate and the null check on the returned leaderboard unchanged.

The main edge case is a missing config. When Get returns null, I request nothing, and the tap silently does nothing. That is different from the collection button's stuck opening flag, because this button has no such flag. I document the no-op. One thing is left for the new view: the old code explicitly selected the all-time board, and the new window is given only the leaderboard itself. I probably need to confirm that the "global:xp" config resolves to the all-time data.

For tests: with Facebook connected and a "global:xp" config present, exactly one request goes out, carrying that config and the user ID. With the config missing, no request is made. A null leaderboard in the callback opens no window, while a valid one opens a window containing just that board. The login-dialog path should issue the request only after a successful connect.